The audio module's C# source is hard to read and inconsistent. The input and output mute routines hold the JSON command they build in a local whose name, SCOUT, says nothing about what it is. The file also imports namespaces it never uses. Neighbouring code in the same module is being brought to the same standard: callback-register and feedback-value locals get plain, descriptive upper-case names. I want this file cleaned up the same way, so maintainers can follow it and tell real dependencies from leftover ones. The bytes sent to the device must not change at all.

Two routines in this file each declare a 256-character ASCII CrestronString called SCOUT. One handles the `$input` side and one the `$output` side. In a for loop over I, each routine builds a JSON "replace" operation. The path targets `DeviceObject/audio/.../@items/` + TOMUTE + `/$channel/@items/` + the channel number + `/control/@props/mute`, and the value is VALUE. The string goes into SCOUT through UpdateValue and is handed to SENDTODEVICE. The name SCOUT is unclear. Nothing about it suggests "the command about to be sent", and someone skimming the mute logic has to trace it to see its role. The file also opens with `using System.Security.Cryptography` and `using System.Runtime`, and nothing in these routines appears to need either.

The other files in this module are moving toward short, upper-case names that state intent. `_LVALUEUSHORT` becomes VALUE in the input-muted callback. `_customCbRegister` and `callbackRegisterE` both become CALLBACKREGISTER. So I'll rename SCOUT to CMD in both mute routines. It is short, it matches that style, and it says exactly what the buffer holds. I'm deliberately not restructuring the loops, merging the two near-identical routines, or touching the string building. Doing any of that would mix a behaviour risk into what should be a purely cosmetic cleanup, and the `__context__.SourceCodeLine` markers should keep lining up with the existing statements.

The rename is local to each method body, but I still need to check for a field, parameter or other member named CMD in the class. If one exists, the local would shadow it and could confuse readers, or surprise anyone who later refers to it inside these methods. The same check applies to VALUE, which is already used as an input in these routines and is also a local name in the callback file. I need to confirm that the concatenation still reads the intended VALUE and not something the renames have introduced into scope. For the imports, I'll remove the two System usings and rebuild. If any type elsewhere in this file quietly relies on them, the compiler will say so, and I'd keep whichever one is genuinely needed rather than guess.

Every occurrence has to change together within each routine: the declaration, the construction, the UpdateValue call and the SENDTODEVICE argument. A missed one would break the build instead of failing silently, which is reassuring, but I'll still search the file for any remaining SCOUT reference. Any further locals here with similarly opaque names probably deserve the same treatment, so I'll look at the rest of the file with that in mind.

For verification, the key property is that device traffic is byte-for-byte unchanged. I'd capture the strings SENDTODEVICE receives for an input mute and an output mute across the channel loop, both before and after the rename. They should match exactly: same path segments, same TOMUTE and channel substitution, and the same value. A clean compile with the imports gone pins down the other half.